In SimplePropertyDescriptor, the default-value handling in CanResetValue and ResetValue uses a one-letter local for the looked-up DefaultValueAttribute. This makes the reset logic harder to read. It should use a descriptive name, with no change in behaviour, matching the naming cleanup elsewhere in the GUI code.

Both CanResetValue and ResetValue look up the DefaultValueAttribute in Attributes and hold it in a local called "a". CanResetValue returns false when the attribute is missing. Otherwise it returns true only when the attribute's Value differs from GetValue(component), compared with object.Equals. ResetValue calls SetValue with that Value when the attribute is present and does nothing when it is not. The logic is correct, but "a" says nothing about what it holds. I'm renaming it to defaultValue in both methods, which fits the same cleanup in the other GUI files: "t" becomes elementType in the collection descriptor code, and DownloadedUpdateTime becomes nextReminderTime in the update status code.

This is only a rename, so the null check, the Equals comparison and the SetValue call stay as they are. Because the variable is local, nothing outside these two methods needs to change. I'm not pulling the repeated attribute lookup into a shared helper, because that would be a structural change beyond this cleanup. Existing behaviour should still hold, and any test should check it. CanResetValue should be false with no attribute, false when the current value equals the default, and true otherwise. ResetValue should set the default only when the attribute exists.